The ticket cap in the ticket timer code is a hard-coded 10 in two separate checks: where the refill stops and where spending decides whether to restart the timer. The cap should come from the shared game-ticket maximum, so that changing it in one place keeps both checks in step.

In TicketTimerUpdator the literal 10 appears twice. In the refill path, once AccData._Tickets reaches 10 or more, _LastTicketAddTime and RemainTicksTime are cleared so no more tickets are added. In the spend path, after AccData._Tickets is decremented, a count still at 10 or more returns early and leaves the timer stopped. Both checks have to agree. If someone edits one literal and not the other, refill could stop at one cap while spending restarts the timer at another. I'll point both comparisons at cXMLUtil.MAX_GAME_TICKET_COUNT. This matches how nearby code is moving away from magic numbers, such as the result-show delay and the buff type checks.

I keep the comparison direction (cap <= tickets) so that counts above the cap still stop the timer. I still need to confirm that MAX_GAME_TICKET_COUNT currently equals 10, so behaviour is unchanged. A test should check the boundaries: the refill stops exactly at the cap, and spending down from the cap restarts the timer while spending from above it does not.